When the connection to the server drops and then comes back, for example after a server restart, the client keeps the old world's entities and its camera attachment. The menu never returns properly, and a fresh game cannot be played. After a reconnect, the client should begin from a clean world so the player can press Play and control their tank again.

Right now the `attached` flag is set once, and nothing ever resets it. The first tank found gets the camera and controller, and that holds for the life of the process. `gameObjects`, `myID` and `playing` are also never cleared. After a drop, the next connection's world is laid over stale entities. Because `attached` stays true, the new tank never gets the camera. Networking already knows when `connected` goes false, so I'll have it call a new `OnDisconnected` on the listener. In that handler I undo everything the old session set up.

If we were attached, I detach the camera and recenter it at x and y of zero, keeping its z. I also re-enable the `entitySmoothingScript` components under the player's tank, which the attach path probably disabled. That needs a check against `attachToGO`. Then I destroy every entity, clear the map, set `myID` to -1, reset `attached` and `playing`, and fire `OnLocalStateChange` so the menu redraws. A test should restart the server and then check three things: the food count matches, the camera is parented to the new tank, and touches move the tank.